On a first run, when the user's profile has no application-data folder for Duplicate Eliminator yet, the log has to open without failing and a log file has to end up in that folder. Nothing currently checks this, so a change to how the log locates or creates its file could break every fresh install unnoticed. A regression test covering this case is wanted.

The log is opened through the static LogFile, with Write and Close, and probably only once per application domain. Calling it from an ordinary test would therefore reuse a log that is already open and would never reach the first-open path. I run the scenario in a new AppDomain built from the current domain's setup information, so the log opens from scratch there. To make the profile look new, I point XDG_CONFIG_HOME, where Mono places the application-data folder, at the empty root of a TestFiles instance. Whether LogFile creates the missing "Duplicate Eliminator" folder itself still needs a look; the test is meant to hold that behaviour in place either way. On Windows the variable is probably ignored, so the check mainly has teeth under Mono.

The environment variable belongs to the process, so the child domain sees it. I restore the previous value and unload the domain in a finally block, so a failure leaves no state behind for other tests. I pass a static method to DoCallBack rather than a lambda, which avoids capturing state that would have to cross the domain boundary. The assertion runs after the unload, once the file is no longer in use, and expects exactly one .log file in the program's folder under the temporary root. That pins down both the folder name and that a single log is written.